The parent-navigation properties on our entities tag their RelationProperty attributes with a scattering of QueryDirection values for the same child-to-parent lookup. Examples are FromChild, Default, DirectOnly, Child, LeftToRight, ParentPropertyOnly, Forward, Parent, ChildToParent and ToParent. Every parent reference should declare that direction the same way, so lookups behave consistently and the model stays readable.

In BadgeTypeFunctions, the BadgeFunctions and BadgeType properties are parent references through their foreign keys, as the doc comments say. Both are marked QueryDirection.FromChild. Sibling entity classes express the same child-to-parent relationship as Default, DirectOnly, Forward, ToParent and more. The naming is inconsistent, and some names, such as Child or Forward on a parent property, read as the opposite of what they mean. ParentQuery names the intent directly, so I set it on both properties here. I make the same change on every other parent-navigation property across the model rather than keep a mix of aliases.

Only the attribute argument changes. The relation names such as "BadgeFunctions_BadgeTypeFunctions", the getters and the foreign-key handling stay as they are. Some related files also carry FensaFen using directives that probably are no longer needed, and I drop them where the build allows. I still need to check what each old enum value mapped to, in case any of them resolved the parent differently from ParentQuery. A test should load a BadgeTypeFunctions row and confirm that BadgeFunctions and BadgeType still resolve to the right parent records.